The link test captures console output with its own inline save/swap/restore of Console.Out. Several test classes repeat that same boilerplate. The capture should live in one place so every test reads what an action printed the same way and stays short.

Right now Links_OpenTheirAddresses saves Console.Out, points it at a fresh StringWriter, runs the three clicks inside try/finally, and restores the writer. Then it calls output.ToString() once per Contains check. At least two other test classes carry a private static Printed(Action) with that same body. The shared HostTest base is getting PlayLevel and a protected static Printed. So this test should call Printed with a lambda around Run and assert on the returned string, instead of keeping a third hand-rolled copy.

The helper keeps the try/finally, so Console.Out is still restored if Run throws. The test keeps its behaviour, since it still checks the same three "OpenURL:" lines in the captured text. The private Printed copies in the other classes have to go, or they would hide the base member. Each caller should still capture and restore correctly, and the link assertions should still pass.